The coroutines in UIMenu that push currency values to the player profile have cryptic two-letter names, Cr and Gl. A reader cannot tell what they do without opening them. They should be renamed to say what they send, with no change in behaviour, so the menu code is easier to maintain.

Right now a public method in UIMenu starts a coroutine named Cr. Cr waits 0.01 seconds and then writes the Crypto value to the profile. The delay is there so the write picks up any change made earlier in the same frame. There is also a coroutine named Gl, which waits the same 0.01 seconds. Given the Gold write through NetworkAsync.Profile.ProfilePlayer.Set nearby, Gl probably sends Gold. Neither name says this. I'll rename them to SendCrypto and SendGold, giving them a "Send" framing, since the bodies stay as they are. The same readability pass is going through BaseEditor, PositionObject and InventaryItem, where names like _s, Sav and num get descriptive replacements.

Both coroutines are private, so every StartCoroutine call inside this class has to be updated. I need to look for where Gl is started, and for any string-based StartCoroutine("Cr") or StopCoroutine calls. Those would still compile and then silently break. A test only has to confirm that the Crypto and Gold values still reach the profile after the short delay.